In the block that copies the tomador's contact data (Telefone and Email) into the destination `tcContato`, the two temporary lists have long, opaque names such as `lItemsNaturalReferenceOrderDest1From27Origin`. Nobody can tell from those names what they hold, which makes this mapping hard to read and review. Please rename them so each clearly matches the property it fills on `Contato`. Behaviour must stay exactly the same.

Right now, when the origin tomador has a Contato, the code creates a `tcContato` and two parallel lists. One holds `ItemsChoiceType` values and the other holds the matching strings. Telefone is appended if it is non-null, then Email if it is non-null. The lists become `ItemsElementName` and `Items` on the destination. The logic is fine, but the names `lItemsNaturalReferenceOrderDest1From27Origin` and `lItemsNaturalReferenceOrderDest2From27Origin` say nothing about their contents. It is unclear what the "27" or the "Dest1/Dest2" mean. Readers have to trace each list to the line where it is assigned.

I will name each list after the property it fills: `lItemsElementName` for the choice-type list and `lItems` for the value list. That pairs them with `Contato.ItemsElementName` and `Contato.Items`. It also makes it obvious that the two arrays must stay index-aligned, which the XML choice serialization probably depends on. I could fold this into a helper or use a single list of pairs. But that changes structure for no gain here, and a plain rename keeps the change trivially reviewable.

The order of the adds, the null checks and the final assignments all stay as they are. So the cases with only Telefone, only Email, both, or neither behave the same, and neither gives empty arrays as before. The names are local to this block, so nothing else needs to change. Before committing I should check that `lItems` and `lItemsElementName` do not already exist in an enclosing scope of the method. A regression test would map a tomador with both contact fields and check that `ItemsElementName` is Telefone then Email, and that `Items` holds the same values in that order.